The HUD field called `textHeight` does not show a height. It shows how many seconds the bike has spent at high speed, taken from `StaticData.BigSpeedDistanse`. The console printer labels that same value "at 100+". The misleading name confuses anyone reading or testing the UI code. The field should be named for what it shows, with the same name in the controller, the scene setup, the console output and the tests.

In `MotoController`, the private `Text` field `textHeight` is bound to the object tagged "Text Hight". On each update it gets `StaticData.BigSpeedDistanse` formatted with "#.#" plus " s", and zero is written out by hand as "0.0 s" because "#.#" prints nothing for zero. Nothing about height goes through it. The name probably dates from an earlier layout of the HUD. `RideScene` has a public field of the same name, and the console program and `JobTests` read it. I rename the field everywhere to `textHightSpeedTime` and keep the "Hight" spelling so it matches the existing tag.

I deliberately leave the tag string "Text Hight" alone. Renaming it would also mean changing the tag wherever it is defined and used, and that is more than a readability fix needs. Behaviour stays exactly the same: same lookup, same formatting, same zero case. The existing assertions ("0.0 s", "6 s", "9 s", "2.7 s") only need to point at the new field, and they should pass unchanged. That is the check that the rename changed nothing else. I still need to search for any other references to the old name so the build doesn't break.